The websocket command "isdevicepresent" currently does nothing, so clients that send it never get a reply. They cannot tell whether a fingerprint reader is plugged in before starting a capture. The service should answer "true" or "false" according to whether any installed reader can be reached.

Right now the "isdevicepresent" branch of the message handler is empty, so the client's request just hangs without an answer. The service already tracks which reader drivers are installed (driverBriledexBioInstalado, driverFutronicInstalado, driverZkInstalado) and has a CaptureDevice for each. CaptureDevice.Start returns false when no reader is connected. So the simplest honest probe is to try each reader in the same order capture uses. I call Start(false) so no capture thread spins up, then Stop it immediately. The answer is "true" as soon as one opens.

Each attempt sits in its own try/catch. That way one driver throwing is logged through LogFile.Error and doesn't stop the others or skip the reply. Readers whose driver isn't installed are skipped. Once one reader is found, later ones aren't started. In every case exactly one Send happens. A test should pin down three cases: "false" with no readers, "true" when a later reader opens, and "true" even when an earlier reader throws.